In UIActivityPrompt, the card activity prompt never finds its entry. The rich-activity update clears the stored activity ID before the card update reads it, so the card lookup gets -1 instead of the real ID. Card activity prompts should show up for the activity that triggered them.

UpdateRichActivity reads its item from CSVActivityPromptRich using m_iActivityID and then immediately sets m_iActivityID to -1. A comment in UpdateCardActivity says the rich update has already run by the time the card update executes. So the CSVActivityPromptCard lookup is done with -1 and almost certainly returns nothing, and the card prompt never shows. The fix is to stop resetting the ID in UpdateRichActivity. UpdateCardActivity already sets m_iActivityID to -1 after its own lookup, so the ID still gets cleared once both lookups have used it. I also drop the comment, since it would no longer be true.

One thing I still need to check is where these two methods are called from. If any path calls UpdateRichActivity without UpdateCardActivity running afterwards, the ID would now stay set longer than before. A test should set an activity ID that has a card entry, run both updates in their normal order, and assert that the card item is found. It should also assert that m_iActivityID is -1 after both updates finish.